The chart code does not build against the current SourceType enum. The members were renamed to INT8, UINT8, INT16, UINT16, INT32, UINT32, BFLOAT16, FLOAT32, DIGITAL8, DIGITAL16 and DIGITAL32, but several places still use the old names. The source type size table and the other SourceType references need to be brought up to date so the chart component compiles again.

The size table maps each SourceType to its byte width. It still uses the old member names: Int8, UInt8, Int16, UInt16, Int32, UInt32, Float16, Float32, Binary1Ch, Binary2Ch and Binary4Ch. Those names no longer match the enum, so the build fails. The fix is to rename the keys to the upper-case members and keep every width the same. Float16 maps to BFLOAT16. Binary1Ch, Binary2Ch and Binary4Ch map to DIGITAL8, DIGITAL16 and DIGITAL32, at widths 1, 2 and 4. That is consistent, because 8, 16 and 32 bits are 1, 2 and 4 bytes. The comment says the insertion order controls the order in the drop-down, so I keep the entries in their current order.

Other files need the same treatment. The conversion switch uses SourceType names too. The free-run check compares against Current and Voltage. TargetCh.Invalid becomes TargetCh.Off, the RollMode check becomes RollMode.Off, and the Node names change as well. The free-run comment still mentions Current and Voltage, so that wording probably needs a look. A test should check that every enum member has an entry in the table with the right width, and that the drop-down order is unchanged.